When a user edits a form (for example Modify Reference, a copied or modified PN, Add MPN, or Edit stock) and saves it from the "Save current … ?" prompt on closing instead of with the save button, the follow-up work fails. By the time the close hook runs, the form is gone, so refreshes and status updates are skipped or an exception box appears. Saving by either path should behave the same, and the next form should open as usual.

The closed hooks set on m_Main.m_FormAdd read the form back through m_Main.m_FormAdd, for example to check m_bHasBeenSentToDB or GetValue. ActionOnRefreshPN does the same. When the user answers Yes to "Save current … ?" during Close, the save happens while closing, and the hook runs after the form has closed. At that point the m_FormAdd getter probably returns null, so the hook gets nothing or throws. My fix captures the form in a local (l_FormAdd) before assigning m_ActClosed and uses that local inside the hook. ActionOnRefreshPN gets an optional form parameter instead of reaching for m_Main.m_FormAdd. A null argument still means there was no form, as after a delete. I prefer this to keeping m_FormAdd alive after close, because the getter returning null for a closed form is reasonable.

The Modify Reference path probably needs the same capture in its own hook, and I still need to check that code. The existing test saved with SendToDataBase, which never goes through the close prompt, so it could not catch the bug. I am changing it to set m_bDataChanged, call Close and answer "Save current" with Yes. It then checks that the comment, the NC value and the Modified flag were stored. Finally it reopens ModifyReference and reads back the comment, which shows that the next form still opens and loads normally.